The form code for the PS6 dataflow converter is hard to read because several local names are misleading or misspelled. In the step-layout routine, `colDist` and `rowDist` are really the X positions of the left and right columns, `yHeigt` is a row height, and `coulumn` is misspelled. In the batch lookup, `batchIds` holds SQL parameter placeholders, not batch IDs. Elsewhere there are vague names like `obj` and `l`, and single-use temporaries that add nothing. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

The layout routine places extra batch steps in two columns. It sets `colDist` to 120 and `rowDist` to 450. The loop then uses `rowDist` as the next X for the right column and `colDist` as the next X for the left column. The check `x >= rowDist-50` decides whether the first step already sits in the second column. So these are X coordinates, not distances. The names even look swapped, since a "row" distance drives horizontal placement. `yHeigt` is the vertical spacing per row: it feeds `newSpaceNeeded` and `nextY = y + currRow*yHeigt`. I'll rename them to `leftColumnX`, `rightColumnX` and `rowHeight`, and correct `coulumn` to `column`. Every use must be renamed together, including the `single` branch that adds one more row height and increments `rows`. That way no stale reference survives and the arithmetic is untouched.

In the batch query, the loop appends `"@id" + ids.Count` to the `batchIds` string while the actual IDs go into `ids`. The string is then pasted into the `IN (...)` clause and matched to parameters by index. Calling it `batchIds` invites someone to think it holds values, and then to concatenate real IDs into the SQL. `idParameters` says what it is. The length checks that gate the comma and the second query keep their meaning.

The rest are small clarity fixes. The `ExecuteScalar` result in the version check becomes `versionId`, and the login dialog variable `l` becomes `loginDialog`. In the user lookup, `winidentity` exists only to read `.Name`, so I'll read `WindowsIdentity.GetCurrent().Name` directly. Before that, I'll confirm nothing later in that method uses `winidentity`, for example to dispose it or to read other properties. Likewise, when `batchStepList.Count == 1`, `clrType`, `expression` and `goNext` only feed `UpdateCurrentStep`, so I'll pass the property reads inline. I'll check that none of those locals is referenced after the return path.

I'm deliberately not pulling the layout numbers into class-level constants or restructuring the methods. The aim is a rename-only pass that a reviewer can confirm as behaviour-neutral at a glance. Moving values or changing control flow would widen that review for little gain.

One subtle point is that inlining changes when the step properties are read. Before, `CLRType`, `Expression` and `GoNextConditions` were read before `BatchID` and `BatchStepID`. Now C# evaluates all the arguments left to right. These are probably plain property getters with no side effects, so the order shouldn't matter, but I'll glance at them to be sure. The SQL text, the parameter names, the coordinate values 120, 450 and 160, and the `-50` threshold all stay identical.

Since nothing should change in behaviour, the useful tests are regression checks. For the layout, two or more additional steps should produce the same X values, alternating between 120 and 450. Y should advance by 160 per row from the anchor step's Y, including the case where the first step sits left of 400 and forces an extra row. For the lookup, several distinct IDs should produce an `IN` clause of `@id0,@id1,...` with each parameter bound to its matching ID, and no second query when there are no IDs. A build with no unresolved-name errors covers the rest.